The challenge tests do not check two things. The first is that the knock-out challenge is actually passed when the player knocks a blue puck off the board: the success message should appear and the blue knockout count should be above zero. The second is that going to the challenge screen a second time and starting a level leaves exactly one game running. Both should be pinned down so regressions show.

The existing Challenge_Tests set PlayerPrefs "Challenges" to unlock levels, open the challenge screen and play a level, but no test covers knocking pucks off the table. Until now the test scene had nothing below the board, so a puck that left the table would probably just keep falling. That is why I am adding a floor to the room in Scenes.Board, well below the board. A knocked-off blue puck will then come to rest low, and the test can assert one ends with y under 0.75. I unlock with "###00", play level 3, step up to 500 frames until Players_Puck appears, then do a hard flick from z -6.8 to -6.3 at strength 2 so the buffer turns the puck into the blue lane. After Play_Until_Result I check the congratulations message, that Blue_Score starts with "Knockouts: " and is not "Knockouts: 0", and that a player-2 slider sits below the board.

The second test targets duplicate controllers. If the challenge screen keeps or re-creates state across visits, starting level 0 twice could leave two Cross_Game_Controls objects alive. Asserting Single over FindObjectsOfType is enough to catch that. The fix in game code still needs a look.